The card class gives callers no easy way to read or write a contact's anniversary date. It also has no single call that fills in a structured address (street, city, state, zip, country) together with its recognition character set. Sync code that imports contacts from Act! now refers to card fields by their plain names, and it needs both of these to copy dates and addresses onto a card. Without them, each caller has to build and attach the field by hand. Add both as simple card-level operations.

The card class already exposes date properties elsewhere that read a field through the indexer and fall back to DateTime(0) when the field is missing. Its setters look up the existing field, create one if it is absent, set its value and then call SetField. Anniversary is not exposed this way. I'll add an Anniversary property backed by WCFieldID.Anniversary1 that follows the same pattern, so a card with no anniversary reads as DateTime(0), like the modification-time property documented nearby.

For addresses, the nearby string setter only handles a single value. An address field holds several parts in its bin info, and the field class is gaining SetBinInfo(AddrID, string) and SetBinInfo_CharSet for this. I'll add SetAddressFieldString(fid, street, city, state, zip, country, charSet). It sets the char set and all five parts, using the ADDR_* AddrID names the UI now uses. When GetField returns an existing field, I update it in place and don't call SetField again, on the assumption that GetField returns a live reference. That assumption still needs checking. If it returns a copy, the update would be lost. When there is no existing field, I create a WSField, fill it, and then call SetField.

Tests should check three things. First, Anniversary returns DateTime(0) on an empty card and round-trips a date. Second, SetAddressFieldString on a card without the field creates one with all five parts and the char set. Third, a second call overwrites the parts of the existing field rather than adding a duplicate.